After I open the print preview and close it, pressing Print and confirming the dialog sends nothing to the printer. No CUPS job appears. A later preview can also end up showing pages that belong to the print instead of just the note's page. Printing has to work whether or not the preview was opened first, and previewing must stay a preview only. Right now anyone who checks the preview before printing loses the printout without any error.

KryptonButton11_Click points PrintDialog1 at PrintDocument1 and calls PrintDocument1.Print() when the dialog returns OK. It never says which controller to print through. The preview button, KryptonButton12, shows PrintPreviewDialog1 over the same PrintDocument1. On Mono the preview puts its own preview controller on the document and leaves it there. Print() then reuses whatever controller it finds, so after a preview the "print" renders into the preview machinery and nothing reaches CUPS.

The fix is to set PrintDocument1.PrintController to a fresh Printing.StandardPrintController just before Print(). That is one line at the place the problem shows up. The other route would be to restore the controller after the preview closes, but there is no clean hook for that on the preview side, and the print side would still trust state that other code controls. The preview path should also still work after a print. Mono probably keeps a printer controller it finds on the document, so I expect the preview to install its own controller again, but the test has to prove that rather than assume it.

The test goes in NoteTests. It selects a note with btnPoz6 and sets the text. It opens the preview and reads the private page_infos field of PrintPreviewControl, waiting until the field is filled, and expects exactly one page. Then it prints, answers OK, and expects exactly one new job in lpstat -W all -o. Finally it previews again and expects one page and no new job. The comparison uses job ids, so jobs left from earlier runs don't affect the result.